On the introductory schooling screen, the "other grade" text boxes for motor function 1 and motor function 2 accept free text. If the user types something that is not a whole number, such as a letter or a stray symbol, saving the form fails because the value cannot be turned into a grade. Non-numeric text in these two fields should no longer break saving. The other values on the form should still be saved normally, and a valid whole number should still be stored as the grade exactly as it is today.

When the form is copied into the business object, each "other grade" value is only written if its checkbox is not Indeterminate and the matching text box, for example textBoxIntroductorySchoolingMotorFunction1OtherGrade, is not empty. The text is then passed straight to NullableTypes.NullableInt32.Parse. Anything that is not a valid integer, like "2a", " ", or a number too big for Int32, probably makes that Parse throw. That aborts the whole copy, so nothing on the form gets saved.

The smallest fix is to add an Int32.TryParse check to the existing condition, discarding the result with out _. That way Parse is only called when the text is known to be a valid integer. I considered switching to NullConvert.ToNullableInt32, which the GroupCount fields right below already use. I'm not doing that because I don't know how that helper handles non-numeric text, and it would assign a value even when the checkbox is Indeterminate, which changes what the guard currently means. Keeping the guard and only making it stricter leaves every existing valid path as it is. The cost is that invalid text is now silently ignored: the grade property keeps whatever value it had before instead of being cleared. That seems acceptable, but it is worth noting. Int32.TryParse and NullableInt32.Parse may not treat whitespace or culture-specific formatting the same way, so the two should be checked against each other.

The same pattern appears for MotorFunction1 and MotorFunction2. Both need the change. I'll also search for any other OtherGrade fields in this project that use the same form. Tests should cover three cases: a valid number is still stored; letters, overflow values and whitespace-only input no longer throw and leave the property unchanged; and an empty box or an Indeterminate checkbox still skips the assignment.